The `Labels` class has two internal static methods with opaque names, `atg` and `atf`. One collects its static label texts for translation, and the other applies translated values back to them. Callers can't tell which does what. Both need descriptive names so the localization code reads clearly.

Both methods use reflection over the public static fields of `Labels`. `atg` takes a `TranslationContext` and walks those fields, probably to hand their current text to the context for export. `atf` takes a translations dictionary and a translate function and walks the same fields, probably assigning each one its translated string. The names carry no meaning, so I'm renaming them to `ExportTexts` and `ApplyTranslations`. That matches the cleanup going on in the localizer, where vague names like `temp`, `context` and `lang` are becoming `translationArchives`, `meter` and `lookupKey`.

This is a rename only. Signatures, visibility and the loop bodies stay as they are, so behavior can't change. The real work is updating every call site of `atg` and `atf` in the project, probably in the translation export and load paths, which I still need to find. The compiler will catch any I miss. No new test is needed beyond a successful build and the existing translation export and apply flows still working.